In the OEM configuration loader, the local that holds an element's "type" attribute is named `types`, a plural that suggests a collection where there is only one attribute. It also sits beside `valueAttribute`. Rename it to read consistently, with no change in behaviour.

Today, for each setting element, the projection reads the "value" attribute into `valueAttribute` and the "type" attribute into `types`. It falls back to an empty string when either is missing, takes the "name" value, and builds an `OemConfigValue` keyed by setting name. The name `types` is misleading, because `x.Attribute("type")` returns a single attribute or null, not a list. It also breaks the pattern its neighbour `valueAttribute` sets. Renaming it to `typeAttribute` makes the two null-checked lookups mirror each other.

This is a pure rename inside a lambda, so nothing outside the file depends on it. The null handling, the `ToDictionary` keying and the `OemConfigValue` arguments stay exactly as they are. It appears to be part of a wider naming pass, and the reference-removal loop elsewhere gets similar singular/plural fixes. Existing tests for loading settings with and without a type attribute should pass unchanged, since behaviour does not move.